The main window has several small faults that build up over time. Shift+Tab from the help element never moves focus back to the list above it, though Up does. Pressing Down from the settings list leaves a row highlighted after focus has moved on. The window stays subscribed to display-change notifications after it closes. USB device notifications are never properly unregistered. Each DPI lookup grabs a screen device context and never returns it. Keyboard navigation should behave consistently, and closing the window should release everything it acquired, so that long sessions don't leak resources or fire stale handlers.

The help element's PreviewKeyDown is meant to send focus back up on either Up or Shift+Tab. The Shift+Tab half tests `e.Key == Key.LeftShift && e.Key == Key.Tab`, which can never be true, because a single key event carries only one key. Shift is a modifier, so I'll check for `Key.Tab` together with `Keyboard.Modifiers == ModifierKeys.Shift`. The exact equality means Ctrl+Shift+Tab won't match, and I think that's the right behaviour. In the settings list handler, Down moves focus to the enroll list but leaves the old selection on settinglistbox. Resetting `SelectedIndex` to -1 before the focus change clears the stale highlight.

The DisplaySettingsChanged subscription is an anonymous lambda. SystemEvents events are static, so the lambda keeps the window alive and keeps firing its Width nudge after the window has closed, and a lambda can't be detached. OnClosing already removes the SessionEnding and SessionSwitch handlers. I'll move the width-nudge body unchanged into a named method, SystemEvents_DisplaySettingsChanged, and unsubscribe it next to the other two.

Device notifications have a real mismatch. RegisterDeviceNotification returns a notification handle, but the code keeps it only as a local. UnRegisterHidNotification then passes `App.NORROLIOMainWindwHandle`, a window handle, to UnregisterDeviceNotification, which expects the notification handle. So the unregister never actually targets the registration. I'll keep the returned handle in a field and pass that field when unregistering. The registration code also allocates the DEV_BROADCAST buffer with AllocHGlobal and never frees it. The filter is only read during the call, so I can free the buffer right after RegisterDeviceNotification returns and before the zero check, whether or not registration succeeded. One edge case: if registration fails, the field holds IntPtr.Zero and a later unregister just fails quietly. That is no worse than today, but I want to confirm it isn't treated as an error anywhere.

The DPI helper calls GetDC(IntPtr.Zero) on every call and never releases the DC, which leaks a device context each time. I'll declare ReleaseDC from user32, read the LOGPIXELSX value into a local, release the DC, and then return the value. The same pattern appears in the application-level DPI setup elsewhere and gets the same fix there. Releasing inside the try is fine for the normal path. I should still look at whether the catch path can be reached after GetDC has succeeded.

Other parts of the project get similar cleanup at the same time. The language file stream goes into a using block. The process-owner comparison switches to string.Equals so a null user name can't throw. The list-view Down handlers get an off-by-one bound so the index stops at the last row. None of those touch this file, but they share the theme of releasing resources and keeping navigation within bounds.

For tests, I want Shift+Tab from help to land on settinglistbox when it's visible and otherwise on the fallback target. Down from the settings list should leave its SelectedIndex at -1. After the window closes, raising DisplaySettingsChanged should not reach the handler. UnregisterDeviceNotification should receive the exact handle that RegisterDeviceNotification returned. Repeated DPI queries should not grow the process's GDI object count.